The tests for the public-space tax window seed and clean up their own payers with fixed personal numbers in the 931000–931099 block. Before each test the cleanup deletes every row in that block from the tax tables, the journal (zurnal) and the fines table (pokuty). That block probably overlaps numbers used by other tests or by data in the shared test database. Those rows get wiped, and tests can disturb each other when run together. Move this class's fixtures to a block nothing else uses, so the suite is isolated and repeatable. Test behaviour stays the same.

Right now `Vloz` makes sure the current-year table and the previous-year table exist. It then deletes every row with `rodcis between 931000 and 931099` from both of them and from `zurnal` and `pokuty`, and inserts four payers, 931001 to 931004. Some tests add more payers on top: 931005 with a previous-year record, 931010 for the tax recalculation theory, and 931090 as the new owner. For 931090 the test also deletes from and inserts into `evidpopl` and `e_skratka2026`. The assertions then read the same numbers back through `Pole` and `Pocet`.

The trouble is that the range is a blanket delete on shared tables. If any other test fixture or seeded record lives in 931000–931099, this class silently destroys it. If that other code runs alongside, its own cleanup can also remove these rows in the middle of a test. The failures then look random: the wrong row count, a missing journal entry, a payer that is not found in `Na`. I still need to search the rest of the test project and the database to confirm who else uses the 931 block. Wherever the conflict comes from, the fix is the same: move to a block nobody else touches.

I'll shift the whole range to 957000–957099 and keep the last three digits, so 931001 becomes 957001 and so on, 931090 becomes 957090. Before settling on 957 I need to check that it is free everywhere, including `evidpopl` and `e_skratka2026`. I considered generating unique numbers per run, or wrapping each test in a rolled-back transaction. The code runs the UI through `Spusti` and checks the results afterwards with separate queries, so a transaction would not hold. Per-run numbers would mean touching every assertion and the `between` cleanup logic anyway. A fixed but unclaimed block fits the existing design with the least disturbance.

Everything that encodes the number has to move together. That covers the `between` bounds in all four deletes and the `rodcis` values in the inserts. It also covers the `tmst` keys such as 'v931001', 'm931005' and 'p931010', which I'll rename in step so they stay unique and easy to trace. Then there are the arguments to `Na`, `Oprava` and `Pole`, the `Pocet` filter strings on `zurnal` and the tax table, and the string compared against `oDCRODCIS` and queued for the owner change. The doc comment on `Vloz` lists the payer numbers and has to match too. The owner-change journal check compares `nova` to the new owner number, so that literal changes as well.

A few details have to come out the same after the move. The search tests expect "Mal" to land on 957002 and then continue to 957004. The delete test expects the cursor to end on 957003. Since the surnames are unchanged and every number shifts by the same amount, the relative order of the payers is kept whether the window sorts by name or by number. 957010 and 957090 both fall inside 957000–957099, so the per-test cleanup of the tax tables, `zurnal` and `pokuty` still covers them. For 957090, `evidpopl` and `e_skratka2026` still need their explicit deletes.

No new tests are needed. The existing ones already pin the behaviour, and they must pass unchanged in meaning with the new numbers. The real check is to run this class together with the rest of the suite, more than once and in any order, and confirm it passes each time. I also want to confirm that no rows outside 957000–957099 are deleted by this class's cleanup.